The vehicle customization analytics event identifies its "ChangesMade" counter by a raw string literal that is repeated at every call site. A typo in any one of them would quietly split the count or drop data. The parameter name should be defined once and shared by every use.

Right now the event sets "ChangesMade" to 0 when the window opens. It then bumps it by 1 in both OnUserChangedTrail and OnUserChangedSkin, and every call spells the key as a separate literal. Nothing ties these strings together, so a misspelling would compile and would likely create a second parameter instead of failing. I want one named constant, CHANGES_MADE, inside a ParametersID holder, used by SetParamenterValue and IncreaseParameterCount alike.

I'm not using a local private const string. The holder is probably meant to be shared, so other analytics events and whatever reads these parameters can use the same names. The string value has to stay exactly "ChangesMade" so the data already collected still lines up. I still need to check where ParametersID should live and whether other events use literal keys that should move there too. A test should confirm that opening the window starts the counter at 0 and that each trail or skin change raises that same key by one.